The search-type enumeration has inconsistent, screen-specific member names such as VendorSearch, Customers, InventoryOrPart and SatelliteMenu. They should be renamed to plain names across the app so each screen asks for its minimum search length and too-short message by a clear, consistent name, with vendor search working as it does today.

Today the vendor search view model checks FilterText.Length against CoreConstants.AllowedSearchLength(SearchType.VendorSearch) before it clears the list and calls the service. When the text is too short, it shows BuildSearchQueryTooShortMessage for the same member. The enum is being renamed, so VendorSearch becomes Vendor. Both uses here have to switch together, or the length check and the message would refer to different members. The other view models are moving to Customer, Inventory, Prospect and Default at the same time.

Only the enum member changes in this file. The comparison stays >=, and the list is still cleared before the call. I would rather rename than keep an alias, because two names for one value would make the enum harder to read. Still to look at: whether the length table inside AllowedSearchLength and the message builder map Vendor to the same minimum and text that VendorSearch had. A test should check that vendor queries one character under the minimum show the too-short dialog and that queries at the minimum reach the service.